The player script hard-codes the number 3 wherever it walks the hand: in playing cards from input, in picking up cards from the deck, in building the in-game HUD card copies, in reapplying card textures, and in returning cards to the deck. The health bar scale also carries a redundant double cast. If the hand or HUD card arrays ever change size, these loops either skip slots or index past the end. The loops should follow the real size of the arrays they walk, so that a hand-size change is made in one place and the bar keeps the same scale.

In PlayerControl, five loops run from 0 to a literal 3. Four of them index hand, and the one in the inGameHud setup indexes hudCards. ReapplyCardTextures reads hand[i] and writes hudCards[i] in the same pass. Nothing ties the literal to the arrays, so if someone resizes hand, these loops quietly break. They miss the extra slots or throw an index error. The fix is to bound each loop by the array it actually steps through: hand.Length where hand[i] is what gets checked, and hudCards.Length in the HUD instantiation loop, which only touches hudCards. I'm not inventing a shared hand-size constant. The array length already says it, and a constant would just be one more thing to keep in sync. MasterScript gets the same treatment for players and tempdeck, and that is where HUDgamecards is sized to 3 as well.

There is one coupling I have to leave as it is. ReapplyCardTextures loops over hand.Length but also indexes hudCards, so the two arrays still need to match in size. I'll keep that in mind rather than guard it here. Whoever changes the hand size has to change both arrays, and a mismatch should throw, not get silently skipped.

For the health bar, health/maxHealth already gives a float once health is cast, because C# promotes the other operand. So dropping the second cast doesn't change the result. The zero-maxHealth case also behaves as before. The DeckPickupScript wait bar gets the same cleanup.

A test should check that with the current arrays of 3, playing, picking up, reapplying textures, and returning cards all behave the same as now. If hand and hudCards are both made larger, pickup should fill every null slot, and the reset should return every card to the deck. The health bar scale should stay the same for a few health values.